The right-arrow language selector stores the native display name of the current language in a local called `file`. That name is misleading, because nothing is loaded from a file. The variable should have a name that says what it holds, and the same name should be used in the left-arrow selector and the settings menu, which do the same job.

In Language_RightArrow_Process, after setting AnswerText.fontSize to 0, the code walks an if/else-if chain over GlobalData.Instance.LanguageIndex. It assigns a native display string, such as "English", "Français" or "Português\nbrasileiro", to a local named `file`, then writes it to AnswerText.text. The name suggests a file path or resource, which is wrong and confuses readers. Renaming it to `languageName` fixes that. The left-arrow handler uses `s` and SettingsMenu uses `temp` for the same value, so I'm renaming those too for consistency.

This is purely a rename. The index checks, including the odd ordering where index 4 comes after 5 and 6, the strings, and the empty default for an unmatched index all stay exactly as they are. I'm tempted to pull the chain into a shared lookup, but that is a larger change than this readability fix. No behavior changes, so compiling, plus checking that each index still shows the same label, is enough.